In the tournament friends header controller, the locals in DisplayPrizes and UpdateDisplay carry names that say nothing about what they hold, such as num, obj2, obj3, group3 and friendPrizesForFriendCountGreaterThan. That makes it hard to follow which prize tier is the next target and which tier has already been reached, and that distinction decides what the header shows. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly as it is: the same text, the same prize slots, and the same objects shown or hidden.

UpdateDisplay reads NumberOfFriendsRegistered and asks the tournament for the friend prize group whose count is greater than that number. If there is none, it clears the prize slots and writes the total into TotalFriends. Otherwise it writes the tier's NumberOfFriends into NextTier and shows that tier's prizes. It then activates NotMaxRewards when a next tier exists and MaxRewards when it does not. Last, it asks for the group for the current count and turns NoPrizes on when that group is null or has a null or empty Prizes array. The trouble is only readability. The long method-derived name for the first group and the generic group3 for the second make it easy to mix up the two lookups, yet the comments point out that NoPrizes depends on the reached tier and not the next one.

So I plan to rename the locals to match their roles: nextTier for the greater-than lookup and reachedTier for the current-count lookup. In DisplayPrizes, num becomes shownCount, since it counts the slots that get a real prize before the rest are cleared with null. The loop variables obj2 and obj3 become notMaxReward and maxReward. I'm keeping the nesting and the null checks as they are, without merging the two foreach loops or rewriting the NoPrizes condition, so the change can be checked line by line as a pure rename. Nearby code is getting the same treatment. TournamentSummaryDialog is moving its current-count group to friendTier, which also stops the local from shadowing the field friendPrizeGroup, so the two files will share vocabulary.

Edge cases stay the same because no expression changes. With a null prizes array, shownCount is zero and every slot is cleared. If there are more prizes than slots, Mathf.Min caps the count at NextTierPrizeDisplay.Length. An empty reached-tier prize list still turns on NoPrizes. Since these are locals, no serialized fields or inspector references are touched, so scenes and prefabs need nothing. I should still search the class to make sure none of the new names collides with an existing member. NextTier is a field, and nextTier differs from it only by case, so I'll keep the this. prefix on the field access to make that distinction obvious.

For testing, a behaviour snapshot is enough, since there's no new logic. Set up a tournament with the friend count below the top tier and check NextTier's text, the prize slots and the NotMaxRewards/MaxRewards state. Then do the same at or above the top tier and check that the total appears and MaxRewards is active. Finally, set up a reached tier with an empty prize list and confirm NoPrizes is on. All results should match what the current code produces.